The companion that follows the hero has three problems. It ignores its NavMeshAgent's stopping distance on its first follow and walks right up against the hero. After it has been disabled and re-enabled, it stops reacting to the hero's attack triggers and no longer teleports back when it falls far behind. When it swims off the NavMesh, it drifts in a skewed direction instead of the way it is facing. The companion should keep its configured distance, recover fully after a re-enable, and swim straight toward where it has turned.

In Start the companion seeds currentState with No and calls SetState(Follow). That call writes stoppingDisst into agent.stoppingDistance. But stoppingDisst is only captured from the agent afterwards, at the end of Start. So the first follow overwrites the agent's configured stopping distance with whatever the field held by default, probably zero, and the companion closes right in on the player. Capturing agent.stoppingDistance before SetState(Follow) keeps the configured value from the start. Later Follow switches still restore it after the attack loop has set it to 3.

OnDisable unsubscribes FindEnemy from the three player attack triggers and calls StopAllCoroutines, which kills GoToPlayer and any attack loop. Start never runs again, so a re-enabled companion is deaf and never teleports. I'm adding OnEnable to resubscribe, restart GoToPlayer, and switch to Follow if it isn't dead, so a stopped attack doesn't leave it in a dead-end state. OnEnable also runs once before Start, when the triggers are not yet cached and Start does its own subscribing. Returning early while playerAttackTrigger1 is null avoids a null reference and a double subscription on that first enable. If it was already following, SetState's same-state guard probably skips the setup, which is fine because nothing needed restoring. The companion class in the Game namespace needs the same OnEnable.

In the swim branch, transform.Translate(transform.forward * Time.deltaTime) uses self space by default. That means the world-space forward gets rotated by the companion's rotation a second time, so it moves off-axis. Passing Vector3.forward moves it along its own facing.

Tests should use a NavMeshAgent with a stopping distance of 2 and check that the companion settles just under that distance from the hero, not under 1. They should also cover swimming: disable the agent, set Swim, reset the rotation, put the hero off to +x, and check that the companion ends up moved along +x with some +z from its turn.